Within a single frame, the roach checks whether the player is visible twice. Deciding to chase and refreshing the alert timer therefore rely on two separate visibility checks. These checks can disagree, and each one costs time every frame. A single per-frame result should drive both decisions so chasing stays consistent.

Right now the chase branch calls roach.PlayerInView() in its condition, together with timeAlert being above zero and hiding not being above zero. Inside that branch it calls roach.PlayerInView() again to decide whether to reset timeAlert to 2. If the visibility test depends on anything that can change between the two calls, such as a raycast or state touched in between, the two results can differ. The roach might enter the chase because it saw the player but then fail to refresh the timer. Even when they agree, the check runs twice.

I'll call it once into a local, inView, and use that for both decisions. I prefer this to caching on the component because the value is only meaningful for this frame. Behaviour should otherwise stay the same: the hiding guard is untouched, the Walk animation still plays, and the move still uses moveSpeed. A test should confirm that a visible player sets timeAlert to 2 and that, without a sighting, the timer still lets the roach chase for the remaining alert time.